In the bulk download list, items do not re-sort when their status changes. A download that finishes, fails or starts stays where it was, because anything bound to an item's sort order never learns that the order changed. The list should reorder as soon as an item's status changes.

In BulkDownloadItemViewModel, the Status property is generated, and the OnStatusChanged hook raises change notifications for IsDownloading, IsCompleted and IsFailed. SortOrder is derived from Status too, but the hook does not raise it. The doc comment even states this, noting that bindings to SortOrder will not refresh when the status changes. So any sorted view or binding keyed on SortOrder keeps its stale position until something else makes it re-evaluate.

The smallest fix is to raise SortOrder alongside the other derived properties in the same hook and to update the comment to match. I could instead put NotifyPropertyChangedFor on the Status field. But the hook already handles the other dependents by hand, so keeping them together is more consistent. A test should set Status on an item and assert that a PropertyChanged event fires for SortOrder. Setting the same value again probably raises nothing, since the generated setter usually skips equal values. I should also check whether the consuming collection view sorts live on SortOrder, because otherwise the notification alone may not reorder the list.